The preset key resolver's internals are harder to read than they need to be. The private record that carries an issue before it becomes a resolution issue names its status field as if it held the monitor's actual state. In practice every place that fills it passes an operation status such as Unsupported. The code also puts null-forgiving markers on a visual index that can never be null, and it copies a constant into a throwaway local before using it. Please tidy this up so the code says what it means. Resolution behaviour and output must not change.

Today `Resolve` walks the decomposed assignments and sends every problem through a private `PresetIssueValue(string Reference, MonitorOperationStatus ActualMonitorState, string Reason)`. `AddIssue` then unpacks it into a `PresetResolutionIssue`, passing `issue.ActualMonitorState` in the second position. Every construction site I can see passes `MonitorOperationStatus.Unsupported`. That covers the PrimaryDisplay macro with the wrong number of components, the suppressed discrete VCP commands, and the not-yet-supported assignments. Any issue returned from `ResolveTarget` is passed through unchanged.

The name `ActualMonitorState` suggests a reading taken from the hardware. That is misleading, because the value is really the outcome status attached to the issue. I want to rename the field to `Status` so it matches the type `MonitorOperationStatus` and, probably, the matching parameter on `PresetResolutionIssue`; I should check that parameter's name to be sure. The record is private and nested, so its only reader is `AddIssue`, and that is the one other line that changes. Any other place in the file that builds a `PresetIssueValue` positionally, for example inside `ResolveTarget`, keeps compiling because only the property name changes. I still need to search for named-argument uses such as `ActualMonitorState:`, since those would break.

The second problem is the scattered `item.VisualIndex!` and `primaryDisplayAssignments[0].VisualIndex!`. `DecomposedAssignment` declares `VisualIndex` as a plain `int`, so the null-forgiving operator does nothing there. It only suggests that the value might be nullable, and a reader may go looking for a null path that does not exist. I want to remove every one of them: in the `AddIssue` calls, the `PresetResolutionEntry` constructions, the primary write construction, and the `with { VisualIndex = ... }` stamp. The `write!` in that stamp has to stay. `write` comes out of `TryCreateWrite` as a nullable value, and the comment explains that the index is stamped afterwards because it starts at -1.

In the discrete VCP branch, a local `actualMonitorState` is assigned `MonitorOperationStatus.Unsupported` and read exactly once. It repeats the misleading name, so I want to remove it and pass the enum value inline. That also makes the branch look like the other `AddIssue` calls. The loop still reports one issue per routed machine key, marked as suppressed, with the same reason text about the safety-forbidden discrete command.

I am deliberately not going further. I could collapse the repeated `PresetIssueValue` constructions into helpers, or change how `VisualIndex` is carried from `TryCreateWrite`. Both would touch behaviour or structure beyond the naming problem and make the change harder to review. A rename plus removing no-op operators can be checked by reading alone, and the compiler will catch any reference I miss to the old property name.

Nothing observable should change, so tests should pin down the existing output rather than anything new. For the discrete-command case, the resulting issues should still carry each machine key as the reference, an Unsupported status, `IsSuppressed` true, and the assignment's visual index. For a PrimaryDisplay macro with the wrong component count, the issue should be reported against the first such assignment's index, with a null assignment. Successful writes and entries should carry the real visual index and not the -1 placeholder. If those assertions already exist, they should pass unchanged.